The Turret script has several local variables whose names mislead the reader. The target-search arrays are called `playerLock` and `enmyLock` (the second also misspelled). The spline parameter is held in a variable named `_`, which reads as a discard even though its value is used. The ramming car's kinetic energy is stored as `towerEnergy`, although it belongs to the vehicle. There is also a redundant cast on the projectile spawn. Please tidy these so the code says what it does. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the turret gathers candidates by calling `FindGameObjectsWithTag` for "Player" and "AI" and pushes both arrays into `allOpponents`. The arrays are named `playerLock` and `enmyLock`. Neither array is a lock on anything; they are just the tagged objects, and "enmy" is a typo. I'll call them `players` and `enemies`. Those names match the tags and read naturally where `AddRange` is called.

The path check is the worst of them. `float _` is passed as `out _` to `FindNearestPointTo` and then read again in `path.spline.GetPoint(_)`. In C# a lone underscore in that spot looks like a discard, so a reader may think the result is thrown away. Because the variable is declared, it is an ordinary local and its value really is used. I'll name it `pathProgress`, which fits the existing comment about it being the spline parameter of the nearest point. I'm keeping the explicit declaration instead of switching to an inline `out float`. That keeps the edit small and doesn't require me to confirm the project's C# language version. The surrounding comparison against `pathThreshold`, the 100f argument and the hold-fire branch stay as they are.

In the collision handler the value comes from `KineticEnergy` on the colliding object's Rigidbody. The comment already calls it the ramming car's energy, so `towerEnergy` is simply wrong and becomes `vehicleEnergy`. The division by 1000 passed to `takeDeduction` doesn't change. For the projectile, `Instantiate` called with a GameObject prefab already returns a GameObject through the generic overload, provided `projectile` is declared as a GameObject. I should check that field's type before dropping the `(GameObject)` cast. If it were typed as `Object`, removing the cast would stop the code compiling.

All of these are local renames inside single methods, so nothing outside this file refers to them and no serialized fields are touched. That means Inspector values in scenes are unaffected. There is no behaviour to test beyond confirming the script compiles. A quick play-mode check is still worthwhile: the turret should still acquire Player/AI targets, hold fire when the target is within `pathThreshold` of the spline, and deduct the same amount of armor on ramming.